The script runner in GameHost parses numbers for wait, drag and touch by spelling out the invariant-culture float parse in full at every call site. It works, but the repetition is long and easy to get wrong. A new command that forgets the culture argument would misread "0.5" on a machine whose locale uses a comma as the decimal separator. Script numbers should be read one consistent way everywhere, always with a dot, and the intent should be plain to the next person who adds a command.

Right now the command switch calls float.Parse with CultureInfo.InvariantCulture inline in three places. The "wait" case passes words[1] to Engine.Run. The "drag" case parses words[2] and words[3] for Drag. TouchPoint parses words[1] and words[2] when there are more than two words. Every one of these is correct today, so nothing is broken. The problem is that the culture argument is repeated each time. If a future command uses a bare float.Parse, it would follow the machine's locale, and a script written with dots would parse wrongly or throw on, say, a German setup. That kind of failure only appears on some machines.

I'll pull the parse into one small static helper, Number(string). It takes a word and returns the invariant-culture float, with a short comment saying that script numbers use a dot whatever the culture. I'll route all three call sites through it. I considered a shared static NumberFormat or culture field that callers pass in. That would still leave each call site free to forget it, while a single parse function makes the right choice the easy one. The helper sits beside Key, which already wraps Enum.Parse the same way, so it fits the file's style.

Behaviour should be identical: same parse, same culture, and the same exception on malformed input or a missing word. I'm not adding validation or a nicer error here. Nothing else needs to change. A test should run a script using "wait 0.5", a fractional drag and a "touch x y" under a comma-decimal current culture, and check that the values come through as 0.5 and so on rather than failing.